The registration calls for device parameters, commands and groups use different names for the same argument. This model's parameters use u-prefixed names such as uParameterDependencies, uConvertValueCallback, uIsItemVisibleCallback, uMin/uMax and timeStampsPriority. Other models write definingType, sortOrder, order, defaultAccessLevelRead or validateMinValue for the same things. The registration API now uses one set of names, so this TriPlus3 V1.10 model has to follow it and keep building. Each parameter must behave as it does today: same conversions, visibility, enabled state, validation, access levels, limits and display position.

Every parameter in this model is registered through RegisterParameter or RegisterParameterReadOnly with named arguments in the u-prefixed style: uParameterDependencies for the underlying device items, uConvertValueCallback and uConvertValueBackCallback for the two conversion directions, uIsItemVisibleCallback, uIsItemEnabledCallback, uCanConvertValueBackCallback, uValidateValueCallback, uAccessLevelRead and uAccessLevelWrite, uMin and uMax, and timeStampsPriority for ordering. The other models use their own spellings for the same ideas. The registration API now settles on a single vocabulary: underlyingItems, convertCallback, convertBackCallback, isVisibleCallback, isEnabledCallback, canConvertCallback, validateCallback, accessLevelRead, accessLevelWrite, minValue, maxValue and displayIndex. Because these arguments are all named, the calls here stop compiling until they use the new names.

I am only renaming arguments. I am not reordering anything or switching to positional arguments. The delegates stay exactly as they are, and so do their index assumptions: Delivery1 at 0, delivery per revolution at 1 and application mode at 2 for DeliveryParameter, and application mode at index 1 for the two-item parameters. The rounding to 0.01, the IsCloseTo mapping, the min and max values (0.1 to 20 for Delivery, _0_2cc to _0_6cc for break alube, Time to Distance for the interval types) and the access levels copied from the underlying device parameters all stay unchanged. Where timeStampsPriority was used to order items (4 for Delivery, 2 for the interval types), the value moves to displayIndex. That matches how the other models map their sortOrder or order onto displayIndex. DeliveryPerRevolutionBreakAlube and the timer-state parameters pass their DeviceItem array positionally. That array stays positional, and only the arguments after it are renamed.

The three timer-state read-only parameters need care. Today they pass uAccessLevelWrite: 0, which is an odd value for something that can never be written. Under the new names I give them accessLevelRead: AccessLevel.Operator and displayIndex: 0, and drop the write level. RegisterParameterReadOnly probably no longer takes a write access level, or ignores it. I still need to check its signature to confirm this, and to confirm that displayIndex 0 orders these three the same way as before in the diagnosis group. Since only one of them is visible for a given application mode, the shared index should not cause a clash.

One comment still mentions uParameterDependencies. It does not affect compilation, but I should update it while I am in the file so it doesn't point at a name that no longer exists. Other files follow the same pattern: group registrations move from definingType/sortOrder/order to ownerType/displayIndex, commands move from defaultAccessLevel to accessLevelWrite, and other TriPlus3 models move from defaultAccessLevelRead/validateMinValue/order to the new names. Other callers elsewhere in the project will need the same pass.

The compiler is the main check. Any argument name I miss fails the build, so every call site gets caught. The finer risk is a name that exists under both schemes with a different meaning, or a value that lands on a different parameter than before. The write level on the timer-state parameters falls into that category.

For tests, I want the V1.10 model to register each of these parameters with the expected read and write access levels and min/max. Delivery should keep displayIndex 4, and the interval types should keep 2. The visibility callbacks should react to application mode as before, including Predefined and ThreeSwitches for Delivery. The interval types should still report disabled when the outlet's delivery is 0 or less. The timer-state parameters should stay read-only and readable at Operator level.